When options are pasted onto selected elements, the write-permission check does not consider what kind of element is selected. Users can be wrongly allowed or blocked. The paste should apply only when the user has at least read-write rights on every option tab for that element type and options type.

Today the paste handler gets an ISecurityLevel array from the installed module's GetSecurityLevels for optionsExchangeItem.Type. For each option tab it asks GlobalSettings.UserRightsChecker.GetSecurityLevel(tab, collection, securityLevels), takes the minimum, and pastes only if that minimum is at least SecurityLevel.ReadWrite. That checker gets only the tab, the sorted keys and the levels, never SelectedElementType. So rights that differ by element type are probably lost. I want the module's security levels to answer the question themselves, with the keys, SelectedElementType, the options type and the tab, through GetMinimumSecurityLevel. I will hold the result in a var instead of forcing it into the array type. I will also fully qualify the cast to ZennoDor.UI.Classes.InstalledModule, because the short name is unclear at this spot.

The Min over OptionTabs and the ReadWrite threshold stay as they are. The key collection is turned into an array for each tab. That is fine for small key sets. I still need to confirm that GetSecurityLevels on that class returns a type that has GetMinimumSecurityLevel with this parameter order. A test should paste onto an element type where one tab is read-only for the user and assert nothing is applied. It should also check that a type with read-write on every tab is applied.